When callers of a callee are looked up for a dependency type and are answered from the pending-caller entries, a caller that appears under several entries is returned more than once. Each caller should be reported only once, so consumers do not repeat work or see duplicates.

Today, when _loadedCallerDictionary has an entry for the callee, the code walks loadedCallersForCallee, a list of pairs of DfirDependencyCreationArguments and CompileSpecification. For each pair whose DependencyType matches the requested one, it collects the CompileSpecification into a List. The pending callers are answered straight from their raw arguments without inflating them. If the same caller compile specification is paired with several argument entries of that type, it is appended to the list once per entry. Anyone iterating the result then processes that caller repeatedly.

The fix is to collect into a HashSet<CompileSpecification> instead of a List. That removes duplicates at the point of collection without a separate distinct pass. I also need to update the comment above the lookup, which currently says the result is a list that repeats such callers. Deduplication depends on CompileSpecification's equality semantics, which I should confirm, probably value equality. The result also loses insertion order. I need to check that the return type accepts a set, for example an enumerable or collection interface, and that no caller relies on order or indexing. A test should register one caller under two entries of the same dependency type and assert it comes back exactly once.